Adding a service row to a warehouse only accepts a service ID that some warehouse already uses. A brand-new service that exists in the service master cannot be attached to any warehouse, and every other warehouse gets WipVasIDNotFound for it. Any valid service from SERVICE should be accepted.

Today the related-table check on the WH_WIP_VAS child rows of warehouseWipVasTable looks up WIP_VAS_ID in VMFG.WAREHOUSE_WIP_VAS, which is the table being written to. So validation passes only if the same ID is already recorded there for some warehouse. That is circular: the first use of any service can never pass, and the check never confirms the service actually exists. The natural master for a service ID is VMFG.SERVICE, keyed by ID, just as the vendor check above resolves VENDOR_ID against VENDOR.ID. I keep AddRelatedTable and the WipVasIDNotFound message name. I only change the target table and key column, and I update the comment to match.

A test should set up a warehouse with an empty warehouse_wip_vas and a SERVICE row such as PAINT. NewWarehouseWipVasRow with PAINT should then succeed, and an unknown ID should still throw a UserException named WipVasIDNotFound.